Two things in the main window misbehave. Dragging the playbar's start marker past the end marker and letting go should leave the start just short of the end, never beyond it. A selection whose start comes after its end breaks everything that reads the selected time. Saving the project should remove the converted video and still image of any input that no tile shows, while keeping every file an on-screen tile still uses. A save must neither delete a shown clip's files nor leave orphaned media behind in the project's temp folder.

The playbar case comes first. The selection is read back through `GetSelectedTime`, and the drag finishes in `CPlaybarMain.OnSliderUp`. That handler works from which thumb is grabbed (`m_nThumbOver`) and where the press started (`m_nDownX`). If the start thumb is released at the far right of `m_Slider`, the position it computes lies beyond the stop time. As far as I can tell, nothing clamps it against the other marker. So the fix belongs where the release turns a pixel position into a time: a start may not pass the stop. I clamp on release rather than during the move, so that the committed value is always valid however the mouse got there.

The test sets the selection to 1234–5678 through the form. It then sets the thumb index to 0 and the press position to the slider's full width, and calls `OnSliderUp` directly. It expects a start of 5672 and an end of 5678: the start lands just below the end, and the end does not move. Calling the handler directly avoids synthesising real mouse drags.

Saving is the second part. `UpdateSaveProject` cleans the project's temp folder of input files, and the cleanup has to be driven by which inputs some tile actually shows. It must not be driven by the input list alone, and it must not treat everything the same. Comparing `strConvertedFile` and `strStill` for every input against the tiles' formats is the straightforward rule. It probably needs a look at whether two inputs can share a file name. The test builds three inputs, a, b and c, and shows only a and b in tiles. It writes all six files, saves without a prompt, and expects `UpdateSaveProject` to return true. It also expects exactly a.jpg, a.mp4, b.jpg and b.mp4 to remain, which pins down both the deletion and the sparing of shown inputs.